The board setup routine ends in two ways. On a fresh start it creates the gem objects and then refreshes the sprites. On a re-deal it refreshes the sprites and returns early. The duplicated call and early exit make the routine harder to follow and easy to break when adding steps after the refresh. Both cases should share one path, and behaviour should stay the same.

Right now, once the board is regenerated until FindMove succeeds and the hint is hidden, the method checks `_gems`. If the grid already exists, it calls UpdateSprites and returns. Otherwise it allocates a BOARD_SIZE by BOARD_SIZE array and instantiates each gem from `gemPrefab`. Each gem gets the name "Gem"+x+"-"+y, is parented to this transform, is placed at x*gemSize, y*gemSize, and has its GemClick x and y set. Only then does UpdateSprites run. The result is the same in both branches, but the refresh is written twice and the early return splits the flow.

I'll invert the check so gems are created only when `_gems` is null, then fall through to a single UpdateSprites call. I prefer this to keeping the guard-and-return, because anything that later belongs after the refresh should apply to both fresh boards and re-deals. I still need to look at what follows UpdateSprites in this method. If any statement already comes after it, re-deals will now run it too, and I need to confirm that is intended. A test should check three things. The first call creates exactly BOARD_SIZE² gems with the expected names, positions and click coordinates. A second call instantiates nothing new and reuses the same objects. Sprites are refreshed on both calls.